A test in UsersTests temporarily sets the EMAILPORT app setting to '1' so that email sending fails. Its cleanup then always writes '2525' back, whatever the value was before. Any environment where EMAILPORT was configured differently is left altered after the test runs, which can affect later tests. The test should restore the setting's prior value.

The test creates three locked-out users and points AD_DIRECTORY_FILE at a temp file. It overwrites EMAILPORT with '1' and runs its assertions. In the Finally block it runs an UPDATE that hardcodes '2525' as the restored value. That assumes 2525 was the original. If a developer's database or a CI setup uses another port, the test quietly rewrites shared configuration. Later tests may then behave differently depending on run order.

My fix is to read the current value before the test changes it. I'll capture it with GetAppSetting("EMAILPORT") on a fresh ApplicationDbContext, alongside the other locals, so it happens before the UPDATE to '1'. The Finally block then passes that value back as a parameter, @p0, which matches how the first ExecuteSqlCommand call in the test binds values. A parameter is also better than building the string by hand.

One edge case still needs a look: if GetAppSetting returns Nothing because the row is missing, I should confirm how a null parameter binds. A follow-up check could assert that EMAILPORT equals its pre-test value after the test finishes.